In the injury logic, the damage-popup countdown field is called `ttshow`. The name is cryptic and does not say what it counts toward. Give it a descriptive name so anyone reading the popup throttling can tell its purpose at a glance. Behaviour must stay exactly the same.

In `Injuried`, the `ttshow` float starts at 1 and is reduced by `virtualTime` on each active update. When it drops below zero, `iconObject` is set and `hpChange` is negative, it resets to 1 and `iconObject.showDamage((int)hpChange)` runs. The doc comment already explains it as a countdown to the next damage popup, but the name makes readers go look for that comment. I am renaming it to `timeToShowDamage`, which matches the `timeToResolve` style used elsewhere in this namespace.

A comment alone is not enough, because every use site would still read as `ttshow`. The field is private, so only the declaration and the three uses in the update block need to change. I'll still search the project to make sure nothing else refers to it, such as serialization or reflection. Nothing about the logic changes. The strict `< 0` comparison stays, the 1f reset stays, the `hpChange < 0` guard stays, and the order of operations stays. A test should confirm that popups still fire at most once per unit of virtual time, and only while health is dropping.